The TotalDays method on a TimeSpan gives different answers depending on where the expression runs. On the C# side it returns the whole-day count, but the generated JavaScript returns a fractional day count. The script output should give whole days too, so both sides agree with the rules' TotalDays.

TotalDaysMethodGenerator emits code + ".Days" for a TimeSpan in C#, which is the whole-day component. GetJavaScriptCode emits "(code) / 86400000", which is plain division of milliseconds, so any partial day leaves a fraction. The existing comment even describes this gap, saying the script side "can keep a fraction." The rules' TotalDays is meant to give whole days, so the script output is the side that is wrong. I'll fix the JavaScript rather than change C# to TotalDays, which would return a double and move C# away from the rules.

I'll wrap the division in ValueExpr.Truncate. Truncation, unlike flooring, drops the fraction toward zero. That matches how .Days behaves for negative spans, so -1.5 days becomes -1 on both sides. I still need to confirm that ValueExpr.Truncate exists in the script runtime and truncates toward zero. I'll also update the comment. A test should cover a positive and a negative span with a partial day, plus an exact multiple of a day, and check that both generators give the same integer.